Merging property lists on a properties container loses data and has side effects. A property is dropped when it shares only its category, or only its name, with an existing one. The first merge also aliases the caller's list, so later merges modify that list. A property should be skipped only when both its category and its name match, and the caller's list should stay untouched.

In `MergeProperties`, when `this.properties` is null the method stores `otherProperties` directly. The container and the caller then share one list, so the next merge appends into the caller's collection. The doc comment even says this out loud as if it were intended. The duplicate check compares `HashCategory == HashCategory || HashName == HashName`, so any incoming property with a common category is thrown away, for example a second property in the same category. So is any incoming property that reuses a name under a different category. Identity here is really the category/name pair, so the condition needs `&&`. I take a copy with `new List<IDefinedProperty>(otherProperties)` rather than handle the null case some other way. That keeps the early return and fixes the aliasing. The copy is shallow, so the property objects themselves are still shared, which seems fine. I also rewrite the summary comment to match.

Tests should check a few things. Two properties in the same category with different names both survive a merge. A property whose category and name both match an existing one is still skipped. After merging into an empty container and then merging again, the first input list keeps its original count. Callers that depended on the aliasing probably need a look.